In SorteioRodasDAO, the draw methods for the 70_NORMAL, CARTEIRA_CHEIA_92, RTP_ALTO_50 and 70_SEM_BONUS strip sets each create a RodaDAO in a local variable called `oacsesso`. The name is unclear and does not say what the object is. It makes these long methods harder to read and review, especially where the code must keep each reel's strip list matched with its own reel number. The local should have a plain, descriptive name that says it is the reel data-access object. The name should be the same in all four methods, and behaviour must not change.

Each of the four draw methods I'm touching does the same setup. It declares a RodaDAO local as null and assigns a new RodaDAO to it on the next line. It then calls the five per-reel queries on that object, consultaRoda1_… through consultaRoda5_…, with the suffix for the method's strip set, and stores the results in consultaRoda1 through consultaRoda5. In all four the local is called `oacsesso`. Its meaning is unclear, and it gives a reader no hint that the object is where the reel strips come from.

This matters because the comments around these calls stress one rule. A reel's strip list, its max and its start must come from the same reel number, or positions get read from the wrong strip. Anyone checking that rule has to follow the object the lists come from. An unclear name adds friction exactly where close reading counts. Renaming the local to `rodaDAO` makes it obvious that it is an instance of RodaDAO. It also matches the comments, which already say "One RodaDAO…".

I considered folding the null declaration and the construction into one statement, and hoisting the DAO into a class field shared by all methods. Both go beyond a rename. The field would change object lifetime and might matter if RodaDAO holds connections or state, which I haven't checked. Merging the two lines is harmless, but it widens the change, and the stated goal is only the name. So I keep the two-line form and only rename the identifier, in the declaration, the assignment and the five query calls in each method.

The scope is these four methods. Each declares its own local, so the rename can't collide with anything across methods. I still need to look through the rest of each method for later uses of `oacsesso`. Any later call on it would fail to compile after the rename, so the compiler would catch a missed spot, but I'd rather catch it myself. I also want to check that no other local or parameter in those methods is already called `rodaDAO`. The file is large and there may be other draw methods with the same pattern. If so, renaming them too would keep the file consistent, but I'll limit the work to what I've confirmed. Nothing outside the file should reference a method-local name, so no other file needs editing.

Edge cases are minimal because the semantics don't change. The same five queries run in the same order on the same object, and their results go into the same consultaRoda variables. Nothing about max, start or the later position logic is touched. The comments above the queries stay as they are and still read correctly.

For verification, the key point is that the build succeeds and each method's output is unchanged. A test would call each of the four draw methods, stubbing or seeding the strip data. It would then assert that every consultaRodaN comes from the matching reel-N query for that strip set. That pins down the pairing the comments insist on, so a later edit that swaps a reel's query during cleanup would be caught.